The board component that runs the falling symbols exposes its public surface under names that say nothing. These are a nested status enum called `b` and methods such as `jmb`, `jmc`, `jmh` and `jmo`. Every caller in the game controller reads like a puzzle, and the tests check `UIGame21MidSprite.b.Drop` against `jmb()`. The ask is to give the status enum and each public board method a name that says what it does, and to update the controller and tests to match. Behaviour must not change. This matters because the spin, free-game and level-change flows all hinge on these calls.

Today the controller drives `UIGame21MidSprite` through opaque names. It asks `jmb()` for the board's state and compares the answer to `UIGame21MidSprite.b.Default`, `Drop`, `Explosion` or `Settlement`. It loads a matrix with `jmh` and starts the cascade with `jmo`, and stops it with `jmc`. It empties the board with `jmf` and reads the wing path from `jmk`. It reads a symbol height from `jmv` and awaits `jmy` when returning to level 1. It shows or hides progress slots with `jna` and `jmz`. The doc comments on the board class already describe each of these: "What the board is doing", "Stops the drop where it is", "Puts the symbols on the board", "Empties the board", and so on. The meaning is known. It just is not carried by the identifiers.

I will rename along those comments. The enum becomes `DropStatus` and `jmb` becomes `GetDropStatus`. `jmc` becomes `StopDrop`, `jmh` becomes `SetSymbols` and `jmo` becomes `StartDrop`. `jmk` becomes `GetWingPath`, `jmf` becomes `ClearBoard`, `jna` becomes `ShowLevelSymbols` and `jmz` becomes `HideLevelSymbol`. For `jmv` and `jmy` I use `GetSpriteHeight` and `GrowInBoard`. Each name follows what the call site does with the result: the height is scaled by `GetBoardSize`, and the level-1 board animation is yielded on. The enum members keep their names and order, so nothing that depends on their values moves.

I could add wrapper methods with the new names and leave the old ones in place. That would keep two names for every operation and leave the tests free to go on using the cryptic ones. A straight rename is cleaner, and the compiler will flag every missed site. The spin button's `a` enum and its `jrb`/`jrf` methods are just as opaque. I am leaving them for a separate pass so this change stays scoped to the board.

Inside the board class, `Init` calls its own `jmc` and `jmf`, so those become `StopDrop` and `ClearBoard`. `StopDrop` sets the status back through `SetStatus(DropStatus.Default)`. The `onDropStatusChange` event and the `mStatus` field change type to `DropStatus`. The controller's `OnDropStatusChange` handler signature has to change with the event type, or the subscription will not compile. The two comments in the controller that mention `jmo` by name also need to say `StartDrop`. One warns that `ShiftTopLevelColumns` must run between `BuildSymbolMatrix` and the drop start. The other explains that `_curTotalWin` is updated after the drop starts. Otherwise those comments would point at a name that no longer exists. I also need to look for any other subscriber to the event, or any other scene script calling these methods. The compiler will surface them, but any serialized or reflection-based use would not be caught that way.

Control flow stays as it is. The short-click path still spins only when the status is `Default`, outside the small game, and with the button clickable. The `Drop`, `Explosion` and `Settlement` branches remain empty. The kick-from-server path still defers leaving while the status is not `Default` in the common game. The bet guard still refuses changes unless the board is idle. The free-game and level-change coroutines call the same methods in the same order.

For tests, the existing assertions should be updated to the new names and keep their expectations. One checks that the board reports `Drop` and the vertical spin button reports `StopScroll` after a start reply. The other checks that a reply with a bad `logicSeq` leaves the board at `Default`, resets `LogicSeq` to -1 and sends nothing. These are the useful pins for this change, because they show the rename did not alter which state the board lands in.